The protocol version 26 is hard-coded in several places, including the master-server registration message and the server's version check. These copies can drift apart on a protocol bump, so every place that reports or checks the version should take it from one shared definition.

When the master client connects, it builds its registration through MasterProtocol.RegisterMessage with the literal 26 as the protocol version. The game server's join check also compares against its own literal 26, and so does the ProtocolVersion it reports in its facts. If someone raises the version for a wire change and misses this copy, the master listing would advertise a version the server no longer accepts. The right source is probably the protocol constant in NetMessages, since that is where the join check will read it too. So this file gets a using for FenraTix.Networking.Protocol and passes NetMessages.ProtocolVersion.

I am replacing the other scattered literals in the same sweep: the discovery port, tick rate, checksum interval, welcome reasons, and config defaults. That keeps each shared number in one place. The value sent does not change, so this should not change behaviour. A test should check that the registration message carries the same version the server accepts on join.